We want to add a view-model screen for a single vendor investigation. Some view-model code calls shared helpers by short names such as ComplianceBuy. Those names must keep pointing at the data-model classes, so the build stays clean and behaviour does not change.

In the customer-service issue maintenance code, CreatedBy is filled from issue.CreatedByAppUser when that user is already loaded. Otherwise it falls back to ComplianceBuy.GetPersonByID(issue.CreatedByAppUserID). The call uses the bare name ComplianceBuy and counts on it resolving to the model class. Once view-model classes share names with model types, as the planned investigation screen will with Model.VendorInvestigation, a bare name can bind to the wrong type or become ambiguous. So I am qualifying it as Model.ComplianceBuy. I am not renaming the view-model classes, because the screens probably take their names to match the entities they show.

The coalescing logic, the null checks on AppUserRes and its Person, and CreatedBy staying unset when no person is found all stay as they are. The same qualification is needed wherever view-model code calls ComplianceBuy, VendorCommunication, VendorAuthorization or VendorInvestigation unqualified. I still need to search the project for any I have missed. A test should pin two things: CreatedBy comes from the preloaded user without a lookup, and it comes from the ID lookup when no user is loaded.